Applet discovery keeps its own check for a blank discovery address and throws a custom error before connecting. That check duplicates what should be the configuration's responsibility and clutters the method. The method should simply use the configured discovery address to open the channel.

Right now DiscoverAppletsAsync copies _discoveryConfiguration.DiscoveryUrl into a local, throws an InvalidOperationException with "No discovery address is set for this environment" when it is null or whitespace, and only then builds the call credentials and the GrpcChannel. I want the method to pass DiscoveryUrl straight to GrpcChannel.ForAddress and drop the guard and the local. Once the guard is gone, InvalidOperationException is probably the file's only use of the System namespace, so that using directive can go too. I'll confirm the file still compiles.

The edge case is an unset or blank address. It will no longer get the friendly message. It will probably fail inside GrpcChannel.ForAddress when the address is turned into a Uri, with a different exception type. I still need to check whether any caller catches InvalidOperationException here, and where the configuration is validated. A test should confirm that a valid configured URL still reaches the channel unchanged.